Some build steps reach outside the project and have no tests. These are the theme-designer add-in path and the registry lookup of installed DXperience versions. The lookup also always returns an empty list today. I want tests for these parts, and a lookup that reports the versions found under both registry keys without duplicates. The tests should drive pages through the same patch, save and move steps the existing tests use, so the new tests do not drift from the current pipeline.

This test class already has small static helpers. Patch runs XamlPatcherTask2 on pages read from specs. SaveTemp runs SaveTempThemeCloneTask on a copy of the pages. MoveBamls runs BamlsPatcherTask2 into "bin" with an optional colour scheme. Each one asserts that Execute succeeds and returns the output items. They are private, so only this class can use them. The new tests for the outside parts live in a separate class and want the same pipeline. That class already calls XamlPatcherTask2Tests.ReadPages and Page, and it probably also needs these three helpers for the later steps. I could copy the helpers or move them into a shared base class. Changing them to internal is the smallest step, and it keeps one definition of how each task is set up in tests. Copy can stay private, because the callers only see the finished outputs.

The helpers behave the same after the change. MoveBamls still defaults colorScheme to null. Other changes go with this one. GetInstalledDxPerienceVersions needs to read both the old and new registry keys and skip versions it has already collected. The new tests should pin down that merge, and that the add-in path raises one error per task for each bad location.